In the ragdoll cleanup script, the coroutine that disables the collected colliders after DestroyTime is named as if it removes a force. A separate routine actually removes the ConstantForce. The name misleads readers about which timer does what. The coroutine should be named for what it does, and behaviour should stay the same.

Right now Start kicks off two coroutines. RemoveForce waits DestroyTime and then loops over the coll list, and the comment says it disables the colliders. RemoveForceOnObject waits DestroyTimeForForce and destroys the force. With two names this close, it's easy to think both deal with the ConstantForce. The comment in Start already describes the split correctly, so the problem is only the name. I'll rename RemoveForce to DisableColliders and update its one StartCoroutine call. Timing, the loop body and the order in which coll gets filled all stay as they are. The comment about collecting colliders before the first wait ends still holds.

Because the call uses the method reference and not a string, the compiler will catch any stale call site in this class. If something calls it by name through a string, it still needs a look. This fits the other naming cleanups I'm doing nearby, like tmp becoming changedAfterDelay and a/b becoming characterId/upgradeId. A test should confirm that colliders are disabled after DestroyTime and the force is destroyed after DestroyTimeForForce, the same as before.